The UI scripts pass the injected-component and injected-asset flag under different argument names: some use `required:`, others `isMandatory:`. They no longer match what the attribute library appears to accept, so the UI layer, including `ProductLiquidGridItem`, probably does not build. All usages should compile against the current attribute signature and keep their current behaviour for every decorated field. Leftover `using` directives that nothing refers to should go as well.

In `ProductLiquidGridItem`, every serialized reference is decorated with `InjectedComponent(required: true)` or `InjectedAsset(required: true)`. That covers the product image, both forwarding buttons, the state icon, the sub-button graphics and the three state sprites. Sibling screens like `PenScreen` use `isMandatory: true` instead. The attribute's parameter now seems to be `editable`, and new code already passes it positionally as `(true)`. So the old named arguments are probably what breaks the build. The smallest fix is to rename the argument to `editable: true` and leave the value and field declarations alone. Because the field names and types stay the same, serialized prefab references should survive.

I keep the named form instead of switching to a bare `true` because the name documents the flag at the call site. I also still need to check whether `editable` carries the same meaning that `required` or `isMandatory` had. If it doesn't, some of these fields may need a different value. The `UnityEngine.Assertions` and `UnitySingleton` imports look unused here. Before dropping them I need to confirm nothing in the file calls `Assert` or a singleton accessor. The other UI files need the same rename and probably similar import cleanup. A check should show that the project compiles and that the prefabs still show these fields assigned in the inspector.